Several Core API client methods declare their result as the UI navigation interface INavigationContext. This happens in the crewing, report maintainer, crew onboard, vessel PMS and accounts services. Examples are GetCombineExpTemplateDetails, GetDepartmentById, GetHobGroupReportDetailsById, GetHobReportMasterRuleDetailsById and GetMODocVerificationCountById. The endpoints actually return data payloads, not navigation contexts. An interface cannot be deserialized from JSON, so callers get no usable typed result. It also makes the data-service layer reference the framework's Services namespace for no good reason. These methods should return the model types their endpoints really send back.

In the crewing service interface, a handful of GET methods are typed as Task<INavigationContext>. The concrete service matches this by calling Get<INavigationContext> on the endpoint URL. The same pattern appears in the report maintainer, crew onboard, vessel PMS and accounts services. INavigationContext lives in EvraTo.Framework.Common.Services, and that import exists in these files only to support those signatures. This is probably a mistake made when the signatures were first written. A navigation abstraction has no business being a REST payload type. A JSON deserializer also cannot build an interface, so these calls either fail or hand back nothing useful.

The fix is to give each method its real response model. For the methods in this file, that means CrewCombineExpTemplateResponse for GetCombineExpTemplateDetails and DepartmentLight for GetDepartmentById. GetHobGroupReportDetailsById gets HobReportDetails, GetHobReportMasterRuleDetailsById gets HobReportMasterRuleDetails, and GetMODocVerificationCountById gets MODocVerificationSummary. I could fall back to Task<object>, which other unmapped endpoints here already use. That would still leave callers casting or re-parsing, so concrete types are better wherever a matching model exists. These types should already resolve through the existing Model usings. I still need to confirm each one's namespace and that its shape matches the endpoint's JSON. Once no INavigationContext references remain, the Services using can be dropped from each file.

The interface and implementation have to change together, and the generic argument passed to Get or PostAsJSon has to change too. The others use the same pattern with their own models: ReportDetails for GetReportDetailsById (a POST), AppraisalMaintainerFormDetailsResponse, LubeOilSetupStatisticsDetail and EntityEditInvoiceDetail. Any callers that currently treat the result as INavigationContext will stop compiling, and those sites need a look and an update. Methods taking an object identifier, such as GetMODocVerificationCountById and GetAppraisalMaintainerForm, keep their parameter types. Only the return type moves.

A useful test stubs each endpoint with a representative JSON body. It then asserts that the typed client returns a non-null instance of the expected model with key fields populated. A second test pins that the request URL and query string are unchanged, for example GetDepartmentById?departmentId={0}. A compile-level check is also worthwhile: the project should build without the Services import in these data-service files.